The seat list action in this controller is hard to read. Its local list of seats is named `m_Seat`, the same as the entity type it holds and the `db.m_Seat` set it is read from, so `m_Seat = db.m_Seat...` and `m_Seat.Select(...)` look like they touch the type or the table. The JSON result is held in a vague `dt`. I want local names that say what they hold, so the action is quicker to review and harder to misread. The data returned to the grid must not change at all: same filtering, sorting, paging, counts and JSON size limit.

The action builds a list of seats for a DataTables-style grid. It collects each column's search value into `columnSearch`, then fills a local list from `db.m_Seat.AsEnumerable()`. Rows marked deleted are dropped, each column filter is a case-insensitive substring test, and dates are compared as dd/MM/yyyy text. When `param.Para0` is not null, `param.Para1` is also matched against `SeatCode`. The list is then sorted with `SortBy(param.SortOrder)`, mapped to `ezSeat`, paged with `Skip(param.Start).Take(param.Length)`, and wrapped in a `DTResult<ezSeat>`. That result goes into `this.Json(data)`, with `MaxJsonLength` raised to `Int32.MaxValue`.

The problem is the names, not the logic. The local list is declared as `List<m_Seat> m_Seat`, so the same token means the entity type, the local variable and, through `db.m_Seat`, the context's set. In the assignment `m_Seat = db.m_Seat...` and in `m_Seat.Select(...)` and `m_Seat.Count()`, a reader has to stop and work out which one is meant. C# resolves this fine, which is why it compiles, but it hides intent. `dt` reads like a DataTable, not a JSON result.

I am renaming the list to `seats` and the JSON result to `json`. I am not restructuring the action. The two long `Where` lambdas share most of their clauses, and pulling them into one predicate, or filtering on the database side rather than after `AsEnumerable()`, would clearly help. But the second changes behaviour: where the filter runs, how nulls and `ToLower()` act, and how the dates are formatted. They deserve their own review. Keeping this to names means a reviewer only has to confirm that each use was renamed and nothing else moved.

Every use has to change in step. For the list that is the declaration, both branch assignments, the `Select` that feeds `data`, and both `Count()` calls for `recordsFiltered` and `recordsTotal`. For the JSON result it is the `this.Json(data)` assignment, the `MaxJsonLength` setter and the `return`. I also need to make sure `seats` and `json` do not clash with other names in the method, such as the `data` object or the `ex` in the catch block. Both names are local, so the public shape of the action and the JSON field names (`draw`, `data`, `recordsFiltered`, `recordsTotal`) stay as they are. Nothing outside this method should need to change, though a quick search is still worth doing.

There is one edge case to keep in mind. After the rename, `m_Seat` inside the method should mean only the type in `List<m_Seat>` and the set in `db.m_Seat`. If I miss a use, the compiler will probably report it, because a bare `m_Seat` would then refer to a type in an expression. So a clean build is the first check. `recordsTotal` is set from the filtered count, just like `recordsFiltered`. Whether that is right is a separate question, and I am not touching it here.

A test should show the response is the same before and after. Call the action with no filters, with a column filter, with `Para0` set and a `Para1` value, with a sort order, and with a non-zero `Start` and `Length`. Then check that the serialized payload matches: the same rows in the same order, the same `draw`, and the same `recordsFiltered` and `recordsTotal` values. A large result set should still serialize without hitting the length limit, which shows `MaxJsonLength` is still set on the returned object.